The local variable that holds the radiator presentation units read from MagiCAD's active units is named `radianUnits`. That reads like a typo for "radian" and suggests an angle unit, which misleads anyone reading the connection-settings setup next to the nearby piping-units code. Please give it a name that plainly says it is the radiator units. Behaviour must stay exactly the same.

Right now the code reads `apiAccess.Info.ActiveUnits().RadiatorUnits` into a local called `radianUnits`. It then casts its MassUnit, PowerUnit, TempUnit and VolUnit to `MagiQpdSrv.unitId` to fill a new `RadiatorPresentationUnits` on `connSettings.RadiatorUnits`. The name is the only problem. "Radian" is an angle unit, so the variable looks like it holds something unrelated to radiators. The piping block just above uses `pipeUnits`, so a matching name reads better.

I'm renaming it to `radiatorUnits`, which matches both the API property `RadiatorUnits` and the target type. It isn't worth inlining `ActiveUnits().RadiatorUnits` into each assignment, because that would call `ActiveUnits()` four times. The variable is local to this block, so only its declaration and the four uses change. No other file refers to it, and the casts and property mapping stay as they are. No new test is needed. Any existing check that the radiator units copy through to `connSettings` should still pass unchanged, and a clean build confirms no reference was missed.